Across the prop scripts that derive from PropBase, several identifiers are misspelled: the shared helpers for setting score and removing a collider are spelled SetScroe and DestoryCollider, the bulb-sequence props count progress in a field called _howMay, and their failure handler is called Failded. These typos make the code harder to read and search, and invite more misspellings as new props copy them. The helpers, field and method should be renamed to their correct spellings everywhere they appear, with no change in gameplay.

In this prop, _howMay tracks how many bulbs have been lit in order. Event_chackLight compares _howMay + 1 against the incoming id, finishes at id 8, and otherwise stores the id and scales and recolours the battery fill. A wrong id calls Failded. Finished calls the base helper SetScroe(0, 800), and the head-trigger path calls DestoryCollider on the BoxCollider2D. Nothing is functionally wrong. The issue is only the misspelled names, which repeat in Prop16 and in every prop that awards score or removes a collider.

Since SetScroe and DestoryCollider are inherited members, renaming them in PropBase means every caller must change together, or the build breaks. That covers Prop00, Prop06_frogTrigger, Prop08, Prop10_trigger, Prop12, Prop16, Prop17_pop, Prop30 and Prop31, plus this file. Other props I have not opened yet probably call them too, so I'll search the project for the old spellings before I'm done. I'm choosing a straight rename over keeping the old names as wrappers, because wrappers would keep the typo alive and still invite its use. _howMany and Failed are private to each bulb prop, so they only need changing where they are declared and used.

One thing to check is that no animation event or SendMessage call points at a renamed method by string. Failded and Finished are called directly. Event_chackLight is the public entry point, and I'm leaving its spelling alone so any event bindings that reach it keep working. I'll only rename it if I confirm nothing binds to it by name. To verify, a clean compile is the main test. After that, a quick play-through of this prop should show the bulbs still lighting in sequence, scoring 800 on completion and ending on a wrong order.